The front panel refers to channels through a mix of legacy ChannelType aliases (Channel0, MainNormal, PVW, HDSDI, CH3, VS1 and others). We want every front-panel screen to use one consistent recorder/player channel naming, so it is clear which physical channel each check reads.

In this popup, the timecode keypad gets its frame rate and drop-frame flag from startTc. Its high-rate flag comes from Manager.Instance.IsHighRateMode(ChannelType.Channel0). Channel0 is one of several names that probably mean the same first recorder channel. Elsewhere on the front panel the same idea appears as MainNormal, Channel1, A or HDSDI. The player side is just as mixed: PVW, Ref, CH3 and VS1 versus P1, and VIDEO_E versus P2. The enum is probably being narrowed to R1, P1, P2, P3 and None, so the old members need to go from every caller.

Here I switch the argument to ChannelType.R1 and leave the startTc arguments and the DialogResult.OK handling alone. I keep it as a direct substitution rather than adding a helper, because the other popups pass the channel inline too. I still need to check that R1 really maps to the channel that Channel0 meant, and that the comment above the call still describes it correctly. A test should confirm the keypad opens in high-rate mode exactly when R1 reports high-rate, with the rate and drop-frame values still taken from startTc.